The harness layout drawing server document no longer builds against the current schematic data model. It still uses older object-id names for the objects it places: connection points, labels, bundles and coverings. It also uses older names for the objects it searches when it gathers physical-model images, and it hands the iterator an owner where the iterator wants a container. Interactive placement of these objects and the listing of physical-model images for layout components and connection points have to keep working. They also have to use the data model's own names, so the layout drawing compiles and behaves as before.

Today each interactive placement routine in HarnessLayoutDrawingServerDocument calls ObjectEditor().PlaceObject with an id from an older naming scheme: ePlacedHarnessLayoutConnectionPoint, ePlacedHarnessLayoutLabel, ePlacedHarnessBundle or ePlacedHarnessCovering. The image enumeration filters the document on eHarnessLayoutDrawingPart and ePlacedHarnessLayoutConnectionPoint. For each ISchPhysicalModelsOwner it finds, it then asks SchIterator.GetObjects for children of kind ePhysicalModelImageParameter. The data model names these kinds eHarnessLayoutConnectionPoint, eHarnessLayoutLabel, eHarnessBundle, eHarnessCovering, eHarnessLayoutComponent and eImageParameter. So the old identifiers no longer resolve.

The placement mode and lookup depth are handled differently. ePlacementMode_InteractiveEd and eDontLookInto are being made available as aliases on TPlacementMode and TLookupDepth, which lets those call sites stay as they are. I won't do the same for TObjectId. Object ids are used as case labels in switches such as the model-update code in DesignUtils. Two enum members with the same value would make the intent muddy and would risk duplicate case labels. Referring to the model's names directly is clearer. The rest of the layout drawing code is being moved the same way, for example eHarnessBundleBusEntry and eGroup.

The inner iteration needs a container as its root. ISchPhysicalModelsOwner is probably not declared as a SCHInterfaces.IBasicContainer, even though the objects the outer iterator returns are data-model objects. I'll cast the owner explicitly. The outer loop only yields the two layout kinds, and both should be containers, but I still need to check that. If some owner type didn't implement IBasicContainer, this would become a runtime cast failure rather than a compile error. The lookup depth stays eDontLookInto, so only direct image children are taken, as now. The iterator and related helpers probably live in Melnotro.Sch.DataModel.Utils, so that namespace needs importing.

Elsewhere, the cross-probe code has to take SCHInterfaces.IBasicContainer from SupportsObject and compare document kinds against TWorkspaceObjectId. The DesignUtils switches need the new bus-entry and group names. Any remaining references to the old ePlaced… names across the layout drawing project need a search.

A test should pin down two things. First, each placement routine passes the matching data-model id: connection point, label, bundle and covering. Second, the image enumeration pairs each layout component and each connection point with its direct image parameters, and skips other object kinds. The connection-point connector test being added alongside covers the data reading side, not these paths.